The outgoing-calls screen is out of step with the rest of the switchboard. The application window now coordinates all call screens and runs shared call commands and shortcuts through them, but the outgoing list is not registered as an active-call screen the way the incoming list is. It also still refers to call states, PBX notifications and the camp-on remote-control code by names the PBX layer no longer uses. The outgoing list should again build, take part in active-call handling, and behave as before: selecting newly connected calls, clearing disconnected ones, handling unknown-handle clears and sending camp-on.

Today ActiveCallsOutControl implements the persistence, call-handler, drag and drop interfaces, but not the interface the window uses for active-call screens. The sibling ActiveCallsInControl is being moved onto that interface, and the window's new call-screen coordination expects both lists to answer to it. So the outgoing control has to declare it too. I still need to check which members the interface requires and whether this class already has matching methods. The call-handling logic itself should not need to change.

The rest of the work is the PBX enum names. The control compares call.state & 0xF against ICallState.CALL_STATE_CONNECT to set selectLine when a call first connects. Speedy deletion and the hold/retrieve-or-release toggle switch on CALL_STATE_DISC_SENT and CALL_STATE_DISC_RECEIVED. The fallback lookup sets callState to CALL_STATE_IDLE and returns 0. GuiNotify keys on IPbxNotify.PbxnApsReq to parse a "handle=" string. Camp-on sends IPbxUserRc.PbxuRcCampON. The PBX layer now uses different names, so I map each one by meaning: CONNECT, DISC_OUT for a disconnect we sent, DISC_IN for one we received, and IDLE. The "handle=" notification becomes CallClearForUnknownHandle, which describes what that branch already does. Camp-on becomes IPBXUserRc.FTY_REMOTE_CONTROL_CAMP_ON, with the type name's capitalisation changed as well.

I am not keeping old-name aliases or switching to raw integer constants. The incoming control is moving straight to the new enum values, with casts such as (int)ICallState.CONNECT, and both lists should read the same way. Aliases would keep two vocabularies alive. Raw numbers would hide what each state means.

The main risk is a wrong mapping. If DISC_SENT and DISC_RECEIVED were swapped, the code would still run, because both share a case label in speedy deletion and in the toggle. But the mapping still has to be correct, because other code may tell them apart. The connect test depends on masking with 0xF and on the enum keeping its numeric values. I should confirm the renamed values are numerically the same; otherwise stored CallState ints and casts like (ICallState)callOutEntry.CallState would misread states. The unknown-handle branch still relies on the "handle=" prefix in the info string.

A test should check four things. The first row to reach the connect state gets selected, and a row that was already connected does not. An entry in either disconnect state is cleared automatically when speedy deletion is on. The toggle holds or retrieves a connected call and releases a disconnected one. Camp-on passes the camp-on remote-control code for the selected call's handle. Another test should send the unknown-handle notification with "handle=23" and check that the handle is parsed and handled.